Timestamps on the mobile model objects, such as UpdatedOn and DeletedOn, come back at the wrong instant when they are set with a non-zero offset. A value set as 10:00 at +02:00 reads back as 10:00 UTC. Assigned dates should keep the same point in time after a round trip, even though the original offset is not kept.

Today the setters store value.Ticks, which are the clock ticks in the value's own offset. The getters rebuild the value with TimeSpan.Zero, so any value that is not already UTC is read back as the same wall-clock time in UTC. Its instant therefore shifts by the original offset. The comment on UpdatedOn already says values need to be in UTC for the instant to survive, which puts the burden on every caller. I will store UtcTicks instead, in this file and in the other models that use the same pattern. I prefer this to also storing the offset or to reading back in local time. Those options would change what is serialized under the existing DataMember names, while UtcTicks fits the zero-offset getters as they already are.

For the nullable DeletedOn, null stays null. Values already at +00:00 are stored exactly as before. Data written earlier from non-UTC values is still shifted, and this change cannot correct it. Doc comments elsewhere that say the clock time is kept, or that 10:00 at +02:00 reads back as 10:00 and not 08:00, will need rewording. A test should set 10:00 at +02:00, read back 08:00 at +00:00, and check that the instants are equal.